The search box in the tagging templates panel does nothing. Typing into it leaves every template listed. It should narrow the list the way the edits panels' search boxes already do, keeping only templates with a word in their title that starts with the typed text. Otherwise users with many templates have no way to find one.

The panel's header builds a SearchBar and binds its command and text to SearchCommand and SearchText. The tagging templates view model probably exposes neither of these, so the bindings go nowhere and the list is never filtered. The edits lists use a filter text with a word-prefix match. I'll reuse that pattern rather than write new search logic. I'll rebind the SearchBar to FilterCommand and FilterText. I'll create FilterCommand in the constructor through the MvvmManager, running DoFilter. I'll override GetFilter so a row passes when FilterText is empty or its Title has a word starting with the text, using AnyWordStartsWith. That needs the Pelberia.Client using. I should still check that FilterText and DoFilter exist on PanelBaseViewModel. A null Title is treated as an empty string, and an empty search keeps every row.

The existing left-column bindings test should find the visible SearchBar and set its text to "cou". Executing the command should leave only "Half court offense" in ItemsProxy. That shows matching happens at the start of a word, not only at the start of the title. Then "zone" should empty the list.